The static members of SharedStorageAccessManager, such as RemoveFile, pass an activation-factory object reference for ISharedStorageAccessManagerStatics that the class never provides, so calls through the projection cannot reach the runtime class. Static calls should resolve that factory and work as expected.

Each static method on SharedStorageAccessManager, including RemoveFile, forwards to the ABI ISharedStorageAccessManagerStaticsMethods helpers and passes _objRef_Windows_ApplicationModel_DataTransfer_ISharedStorageAccessManagerStatics. That property is never defined, so nothing obtains the activation factory. The fix is a private static property that returns that object reference. It lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.ApplicationModel.DataTransfer.SharedStorageAccessManager" and the IID for the statics interface. It caches the result with ??=, so the factory is fetched once and later calls reuse it.

The class probably already declares a backing field, _sharedStorageAccessManagerStaticsObjRef, which I still need to confirm. I use that named field and not the `field` keyword, and HtmlFormatHelper and TransferTarget get the same named-field treatment. Clipboard and StandardDataFormats use `field` for their getters. A concurrent first call may fetch the factory twice. That is harmless because the last write wins with an equivalent reference. A test should call a static member and confirm it reaches the runtime class without a missing-member failure.